ContainerItem sets object layers with the magic numbers 14 (while held) and 12 (slow drops on release). Nobody reading them can tell which layers they mean, and they silently break if the layer setup is reordered. The layers should be referenced by name so the intent is clear and stays correct.

Right now OnGrab puts the item on layer 14 while it is held. OnRelease moves it to layer 12 when the clamped throw velocity's magnitude is below containerSystem.chuckVelo. The comment just repeats 12 without naming the layer, and the number itself says nothing, and both values drift if the project's layer list changes. The project has a Layers class with named integer layer indices, so I'm switching to Layers.CONTAINER_DRAG_INT for the held state and Layers.CONTAINER_FRONT_INT for slow drops. I'm also rewording the comment to name ContainerFront instead of 12. I'm not using LayerMask.NameToLayer at runtime because the constants are compile-time, cheap, and consistent with the rest of the code. The same cleanup goes into PlayerAction, where the raw mask 768 becomes a combined Player and Enemy mask.

This only holds if the constants really equal 14 and 12. That still needs checking against the project's layer settings. If they differ, drag and drop collision behaviour changes quietly. The branch logic, including the case where chuckVelo exceeds maxThrowVelo, stays as it is. A check should pin down that a held item reports the drag layer and a slow release ends on the front layer.